The class that holds symbol data read from GDX files has an unreadable name, PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA. It is used in many places, so code that loads, filters or passes symbol data is hard to follow. Give it a readable name across the whole codebase. Behaviour must stay the same.

The symbol-data class in PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF is built directly from a GDX path or, in the symbol view here, from the owner and the parent view's source. Besides a parameterless constructor, it has one that takes boolean flags and reports through an out errorType. Instances also sit in GdxPage.CBFLJHMGPMIFBGIIPDFAMHPAOGDKJGGKGICE, in the KGMNNAJPOCGLIBHGNILILGDHLPLJIOEBNGFH dictionary, in the filter routine's source and target, and in the compile-result handling. I'm renaming the type to GdxSymbolData, which fits the neighbouring GdxPage.

This is a pure rename. Constructor arguments, the out errorType and every member name stay as they are. The risky spot is the typeof check in the compile-result branch, which compares against the concrete type. Every reference has to move together or the build breaks. That includes the fully qualified uses, the short-name uses in other namespaces, field and parameter declarations, and dictionary generic arguments. The build succeeding, with existing tests still passing, is the main check. I'll also search for any reflection or string use of the old name.